The roof wire-frame group code refers to enumeration members under names that do not match the ones the rest of the roof code uses. This covers the grouping type, framing centers, roof construction type, collar tie positions, update flags, dimension units, the variable-unformat result code and the selection result. As a result the class does not build cleanly against the shared types. The sibling roof classes are being moved to one consistent set of names. This class should use that same set, with its behaviour unchanged: defaults, property options, enablement, update flags and label-only selection.

Right now this class uses its own names for many shared enum members. The constructor sets GroupType to SktGroupingType.RoofWireFrame and the stick center to FramingCenterID.FRC_16. The RoofFramingType setter and the enablement checks compare against RoofConstruction.Stick. The collar tie name lookup switches on ThirdNearestPlateLine, ThirdNearestRidge, LowestHEH and HairBelowHEH. Every SetProperty branch raises UpdateType.Display and UpdateType.Data. The custom-centers property uses SktDimensionUnit.SKT_DIM_FOOT. The variable breakdown bails out on ErrorCode.BadFormat. The sibling roof code is being moved to RoofConstruction.RFT_STICK_FRAME, FramingCenterID.FRMC_SIXTEEN, CollarTiePosition.None and UpdateType.REDRAW plus CHANGED, so this file would be the odd one out and would not compile against those types.

The fix is a straight rename to the canonical members. The stick construction value becomes RFT_STICK_FRAME everywhere it appears: the setter filter, the framing-type options, the centers list, the centers setter guard and the three enablement groups. The default stick center becomes FRMC_SIXTEEN. The update pair becomes REDRAW and CHANGED in every branch, matching what the roof geometry code raises when it moves. The grouping type becomes SktGroupingType.Roof. The foot unit becomes SktDimensionUnit.Foot. The unformat failure check compares against ResultCodes.BUSINESS_VARIABLE_CODE_MISMATCH. I still need to confirm that those last three names exist as I expect and mean the same thing as the old ones.

I could add aliases on the enums so the old names keep resolving. That would keep two names for each value and hide the mismatch rather than remove it, so I'd rather move this file onto the shared names like its siblings. For the plan selection result, I'll compare the label's PlanSelect return to 1 and return 1 or 0 directly. That is probably what eSelectSelf and eNotSelected stand for, but I need to check PlanSelect's contract so the label-only selection path still reports the same values.

The collar tie mapping needs the most care, because it is not a one-to-one spelling change. The new positions are Quarter, ThreeQuarters, Bottom and Half. They map to COLLAR_TIE_TYPE_UI_NAMES_1 through _4 in that order, and None still maps to the No string. I need to confirm that the numeric values behind Quarter, ThreeQuarters, Bottom and Half line up with the old four positions. Otherwise saved documents and the UI strings would drift apart. The SetProperty cast from prop.Value to CollarTiePosition relies on the same ordering.

Some edge behaviour stays as it is. The setter still stores only RFT_NONE or the stick value and turns anything else into RFT_NONE, while Read still assigns the field directly. The centers setter still drops the chosen center outside stick framing but still raises both update flags. The custom spacing range still uses MinCustomSpacing and MaxCustomSpacing in feet. The rename touches none of that logic.

A test should pin these points down:
- A new group has the Roof grouping type, a stick center of FRMC_SIXTEEN and no collar tie.
- Setting the framing type to a value other than none or stick leaves RFT_NONE.
- The framing centers, sheathing and rafter properties are enabled only with the stick value.
- Each collar tie position returns its expected UI string.
- Each property set raises REDRAW and CHANGED.
- Selecting through the label returns 1, and a miss returns 0.